The relay connection's receive buffer cannot be read reliably. It reports itself empty when data has been pulled and not empty when nothing has arrived. Reading a byte returns the same byte every time. Reading everything hands back a buffer that is then wiped. Pulled data should be readable one byte at a time or all at once, and the byte count should reflect what was actually received.

Today Is_buffer_empty has its results inverted: it returns true, commented "not empty", when the port is open and Incomming_buffer.Count() is above zero. Incomming_buffer is probably a fixed-size byte array, so Count(), and therefore Bytes_to_read, is probably always its full length, whatever has arrived. I'll make Bytes_to_read return Receive_buffer_cyclic_index, the number of bytes the pull handler has written. Is_buffer_empty will then use Bytes_to_read and report empty unless the port is open and that count is above zero. This gives the emptiness check and the byte count a single source.

Read_byte calls Array.Copy(Incomming_buffer, Incomming_buffer, Length - 1). That copies the buffer onto itself without moving anything, so each read returns element 0 again. It needs the overload with offsets, so that each byte moves down by one. Read_all assigns the live array to result and then calls Discard_in_buffer, which probably clears the array the caller now holds. It should copy into its own fresh array before discarding. The copy assumes Incomming_buffer holds at least COM_INCOMING_BUFFER_BYTES_NUMBER_MAX bytes, which still needs a check.

A test should pull through the relay and then assert four things. The buffer is not empty. Bytes_to_read lies between 1 and the maximum minus 1. The byte at index 1 is what the second Read_byte returns. Read_all still contains the 0xAA header.